Some patient UI tests open screens directly by an internal tab command instead of the way a user does, by clicking the navigation-bar item. Others repeat the click-and-find code inline. The tests should all reach screens through the navigation bar, so the menu wiring gets exercised too, and this should be simple to write.

The Screens helper class already has an Open<T> helper. Judging by its callers, it takes a command string such as "Action=TabFocusOrCreate;Tab=MergePatient", which skips the navigation bar entirely. The wizard and Resource Schedule tests call NavItemLauncher.Instance.Launch with the item name, call Application.DoEvents, then scan RISShellView's MdiChildren for the last undisposed form of the type. That code is duplicated. I'll add a static Launch<T>(item) next to the existing helper that does those three steps. Then the wizard, Resource Schedule, Merge Patients and Unscheduled Performed Steps tests call it, with the last two switching from Open to nav-bar item names.

The lookup also requires an exact GetType() == typeof(T), as the wizard code did. Without it, OfType<T> could return a subclass form that happens to be open. I'm using LastOrDefault rather than Last, so a missing screen comes back null, and the Unscheduled Performed Steps test's Assert.NotNull reports it. Before, Last threw instead. Each converted test should still find its form and run its steps, and "Merge Patients" and "Unscheduled Performed Steps" need to match the real nav item labels.